The predicate-building and predicate-printing code for extended event filters is hard to follow. In the loop that turns UI column filters into an event predicate, the variable holding the leaf to be negated for a "not like" filter is named as if it were a null placeholder, and the combined "and" node uses a throwaway name plus a pointless temporary. The boolean-expression `ToString` and `eval` methods cast the same item twice and keep a needless result variable. Please make this code read clearly without changing the predicate text or evaluation results.

The boolean_expr `ToString` method builds a left and a right string from `Item` and `Item1`, depending on the element kind (and, or, not, leaf), then formats them into `operationFormat` with `parentOperation`. For the and/or cases it already casts to a local `be1` to set `parentOperation`, then casts `this.Item` to boolean_expr a second time to call `ToString`. The same double cast appears in `eval` for both sides. The method also declares `returnstr` as an empty string at the top, assigns it once at the end, and returns it. None of this is wrong, but it makes a reader wonder whether the second cast is somehow different from `be1`. It is not, so I will call `ToString` and `eval` on `be1` directly and return the formatted string without the intermediate variable.

For the not branches, the code formats `(this.Item as unary_expr)` into "(not {0})". `string.Format` calls `ToString` on the argument, which is virtual, so passing `this.Item` gives the same text when the item really is a unary_expr. The one difference is when the item is something else: the `as` cast yields null and prints nothing, while the object itself would print its own `ToString`. Since the not element is always meant to carry a unary_expr, I accept that and match the form the unary_expr `ToString` already uses for its own not case, which formats `this.Item` directly. In that unary_expr method, the extra parentheses around `this.Item` before `ToString` are just noise and go too.

The bigger readability problem is in the loop over `col.UIPredicates`. A variable called `nullPred` is set only when the operator is "not like", and holds a unary_expr wrapping the leaf, which is then used as the operand of a not. The name suggests a null predicate or an IS NULL check, which is misleading. I will rename it `notOperand`, which says what it is: the thing being negated. The conditions around it keep their meaning: when it is non-null the first predicate becomes a not node wrapping it, and in the combining branch the boolean_expr's left side becomes a not with it as item, otherwise a plain leaf.

The combining node is currently `_nu`, then copied into `var temp` before assignment to `this.predicate`. The temporary adds nothing; I will name the node `andPredicate` and assign it directly. Its element kind stays `and`, its item stays the new boolean_expr, and `Item1`/`Item1ElementName` still come from the existing predicate via `mapItemChoices`, so the resulting tree shape is unchanged.

There are no callers affected, since every renamed identifier is a local. I considered also collapsing the repeated and/or casting into a helper shared by the left and right sides, but the two sides use different enum types (`ItemChoiceType` and `Item1ChoiceType`), so a helper would need more plumbing than it saves; I leave that structure alone.

A test should pin down that the predicate string is identical before and after: an event with a single "like" filter, a single "not like" filter, and two or three mixed filters, checking the exact parenthesised text including the "(not ...)" wrapping and the "and" joins. It should also evaluate a DateTimeOffset predicate through `eval` on a nested and/or tree to confirm the results do not move.